When the single-player simulated scene brings a player into a map, the player has no skills and nothing on the skill buttons, so a fresh character cannot fight until something else fills them in. On entry, the simulated server should send the player the skills its profession starts with and put them on the shortcut buttons it is born with, the way the real game server does.

Today the entry sequence in SingleSimulateScene sends the player's speed and then the server clock, but no skill list and no skill slots. The instance tests cover this with a LearnSlash helper that fakes one skill, id 101, onto the first button after entering. That hides the gap and ties the tests to one hard-coded skill rather than to the player's profession. I want the simulator to send this itself. It reads the entity's "Role", defaulting to Role_Warrior, and looks up RCD.ProfessionDefaultSkill for that profession. It sends a REFRSH_SKILL_SKILL_CLIENTCMD_S message listing every default skill at level 1, using the same layout the helper wrote: a ushort count, a zero byte, then one SkillProperty per skill. It then sends a ResfeshSkillSlotClientCmd filled from BirthShortcuts.

Filling the slots this way avoids the hard-coded 101 and follows the data tables. Some cases need care. If a profession has no entry, the lookup gives null, and I skip both messages rather than send an empty list. BirthShortcuts may be longer than skillidArr, so the loop stops at whichever is shorter. Ids are uint in the table, and I cast them to ushort for both SkillKey and the slot array.

Once this is in place, the LearnSlash calls in InstanceRunTests should go, and the tests should still find FightingPanel's Char_OKBtn_0 and fight through the goblins. Those tests then pin down that entering alone is enough to fight.